Pressing Enter in a track time picker sometimes reloads the wrong device's track. When the UR02 tab is hidden through the device view menu, the tab order shifts and Enter on the UR03 tab can trigger the UR02 reload. Enter should always reload the track for whichever device tab is actually active.

PELMENIATrackTime_KeyPress treats character 13 as "reload track" and picks the device by MainTabControl.SelectedIndex: 0 calls UR02ShowTrackMenuItem_Click and 1 calls UR03ShowTrackMenuItem_Click. That only holds while PELMENIA02TabPage sits at position 0. The ViewDevicesUR02 handler inserts the UR02 page at index 0 when it is checked, and when it is unchecked the page is probably removed. Once it is gone, the UR03 page probably moves to index 0, so Enter on UR03 runs the UR02 reload and index 1 maps to some unrelated tab. Position is simply the wrong key.

I'll compare MainTabControl.SelectedTab against PELMENIA02TabPage and PELMENIA03TabPage directly. This way, inserting or removing pages can't change the mapping, and I don't need to recompute indices. Any other tab still only swallows the key. The comment in the ViewDevicesUR02 branch says this insert position is why index 0 means UR02 in the Enter handler. That won't be true anymore, so I'll drop that sentence. A test should hide UR02, select the UR03 tab, press Enter, and expect only the UR03 reload to run.